The generated device-model files for the ZenbeFen CoDIA component carry using directives for namespaces they never use. This clutters the headers and produces unused-using warnings. Each file's imports should list only the namespaces its code actually needs. Code behaviour must stay the same.

In DatasetMasterOfflineMenuContainer, the header imports several namespaces that nothing in the file seems to need. These are CoDIA.Frameworks.DataObjects.Framework.MethodSupportFrameworkSpace, CoDIA.Extension.Frameworks.DataObjects.Interface, CoDIA.Extension.Frameworks.DataObjects.Framework.Constraints, and the EDDDataObjects RulesAndDependencies.Commands namespace. The Interface import also breaks the indentation pattern because it is indented with a tab. The class derives from CDIOfflineDeviceModelBase through a fully qualified name, and the remaining imports still cover the ProtocolSpecific.CDI, EDD attribute and constraint namespaces it probably uses. I can drop those four and leave everything else in place. I will still check each type the file mentions against what stays, because a leftover simple name could resolve through one of the dropped namespaces.

The other device-model files need the same pruning, including DatasetSessionOnlineMenuContainer. In files that write bare CoDIA.* names inside the ZenbeFen.Components.CoDIA.DeviceModel namespace, I will prefix them with global::. Without the prefix, CoDIA could bind to the nested ZenbeFen.Components.CoDIA. Making it global:: everywhere avoids that ambiguity instead of relying on lookup order. The test is that the project still builds and its generated attributes and behaviour stay unchanged.